The PMS2WEB client proxy does not work against the live CRS web service. Every operation in it, from GetRateDescription through DownloadInfoToPMS, sends a placeholder vendor namespace as its SOAP action and as the namespace of the wrapped request and response. The real service publishes a different namespace, so it does not recognise these calls and its replies are not read back properly. Each operation should use the service's actual namespace. That lets rate, channel, group, invoice-report and venue download calls reach the right operation and return their results and out values.

Each public method in this proxy carries a SoapHeaderAttribute for AuthenticationHeaderValue and a SoapDocumentMethodAttribute. The second attribute sets the SOAP action, the request namespace and the response namespace, all under a placeholder vendor host. The methods use literal binding with the Wrapped parameter style, so the serializer builds a wrapper element named after the operation in RequestNamespace. The parameter names, such as pVenueID, pChannelID and pRateNameID, become child elements under it. Invoke takes the operation by its string name and reads this attribute to decide what goes on the wire.

The root cause is that the attribute values do not match what the CRS service publishes. An ASMX-style service sends a request to an operation by its SOAPAction header and by the qualified name of the wrapper element. With the wrong namespace in both places, the service either faults or can't find the method. The response side has the same problem: it is read in ResponseNamespace. For operations like DownloadAvailableVenues, GetDepositPercentage, the two invoice-report calls and DownloadInfoToPMS, a mismatch there means the out byte[] buffers, the float percentage and the lastDownloaded DateTime would not deserialize.

My fix is to replace the host portion in all three values of every attribute in this class, and keep the "/crs/" path and the trailing operation name. The other proxies in the namespace are being pointed at the same service namespace at the same time. Each of them had its own different placeholder, and they now all converge on one value. I thought about putting the namespace in a const string and concatenating it inside each attribute, which C# allows for attributes. But every attribute in these classes spells out full literals, and the sibling proxies are getting the same literal treatment. Keeping one consistent form across all of them matters more to me than saving a few characters. Overriding the action at runtime through a SoapExtension would hide the real contract, so I'm not doing that. The endpoint Url is a separate setting and does not affect these namespaces.

Some details have to come out exactly. The action must be the namespace followed directly by the method name, and the namespace strings must keep their trailing slash. I'm keeping the Use and ParameterStyle settings unchanged. I'm also not touching parameter names or the order of the object arrays passed to Invoke. Per the comments, UpdateChannelVenueRateInfo relies on the position of its eight arguments, and DownloadAvailableVenues sends only its six inputs. Neither needs to change here.

Beyond these attributes, a few things still need a look. The type behind AuthenticationHeaderValue may carry its own XML namespace, and if it still points at a placeholder, the header would be ignored. Any operations in this class beyond those listed above should get the same treatment, and so should the remaining proxies in the project. A search for the old placeholder hosts across the solution should come back empty when I'm done.

For tests, I want to capture the outgoing message for a handful of operations with a recording handler or a stub endpoint. I'd assert on the SOAPAction header, the wrapper element's local name and its namespace. For at least one method with out parameters, such as GetDepositPercentage or DownloadInfoToPMS, I'll feed back a canned response in the new namespace. Then I'll check that the return value and the out values come through populated rather than left at their defaults.